RunMacro2 in DortaNia is meant to behave like RunMacro, but today it passes the whole XPlm documents to the main module's method. Macro methods that expect the same arguments RunMacro hands them never get usable values through RunMacro2. It should pass each document's parameter list instead, and a missing document should arrive as null rather than failing.

Right now RunMacro2 calls BeforeModuleRun, then uses Interaction.CallByName on m_MainModule with methodName, passing pInput and pOutput exactly as they came in. After that it calls AfterModuleRun. Its doc comment says it uses the same dispatch as RunMacro, which suggests the late-bound module methods take parameter lists, not documents. CallByName checks argument types only at runtime, so this mismatch surfaces during the call or inside the macro, not at compile time. I'll pass pInput?.ParameterList and pOutput?.ParameterList. The null-conditional means a null document becomes a null argument rather than a NullReferenceException before the macro runs. A document whose ParameterList is null gives null in the same way. I considered changing every macro signature to take documents. Unwrapping here is smaller and keeps RunMacro2 in line with RunMacro.

Passing pOutput's ParameterList by reference means anything the macro writes into it lands in the caller's document. I still need to check whether RunMacro2 is meant to replace the list itself, because a reassignment inside the macro would not propagate back. I'll update the summary to say the parameter lists are passed on. Tests should pin down three things: the called method receives the exact ParameterList instances, output written by the macro is visible in pOutput, and a null document arrives as null.